In the password-restore fragment, two e-mail fields sit side by side: one for the hint lookup and one for sending the PIN by e-mail. Their names are nearly identical (one just carries a trailing "1"). That makes it easy to read or edit the wrong field when working on the send-PIN flow, and it hides which form each field belongs to. Please rename the PIN e-mail field so its purpose is plain. The screen must behave exactly as it does today.

The fragment holds two e-mail EditText members, _emailField and _emailField1. The second one is bound to Resource.Id.etEmail and is shown next to _sendBtn (bound to btnContinue). It is prefilled with login. DoSend hides the keyboard for it and checks it for an empty value. EmailPin passes its text to Account.SendPinOnEmail. The first field belongs to the hint lookup driven by _showBtn. Both forms are visible at once, so code touching both fields is common, and the trailing "1" tells a reader nothing about which form a field belongs to. The field and its send flow have no bugs; the name is the whole issue.

I'm naming it _pinEmailField because it is the e-mail that receives the PIN, which matches the EmailPin and SendPinOnEmail wording next to it. I could rename _emailField as well, but it already reads fine next to _pinCodeField. Renaming only the ambiguous member keeps the edit small. The resource id etEmail stays as is. Changing it would mean touching layout files and other code that might share the id, and that needs a separate look.

The member is private, so every use is inside this class. The uses are the declaration, the FindViewById binding, the visibility toggle and prefill, the HideSoftInput call and text read in DoSend, and the argument in EmailPin. All of them must change together, or the build breaks. A missed spot can't fail silently, because the old name will no longer resolve. Nothing needs a new test. It is enough to check that the fragment compiles, that the PIN e-mail field still shows prefilled with the login, and that pressing continue with an empty value still brings up the "input email" message.